Several local variables in the text layout code have names that mislead readers. In the line-breaking path, a flag called `fresh` is true when the current line already holds visible content, which is the opposite of what "fresh" suggests. In bidi level resolution the buffers are called `content1` and `per`, and in the drawing of format groups the count of space pieces is called `left`. The names should say what the values hold, so that later work on wrapping, bidi and justification is easier to follow. Behaviour and output must stay exactly the same.

In the wrapping loop, `fresh` is set to `current.Pieces.Count > 0 && ContentWidth(current) > 0`. The comment above it already says a line is only closed when it holds visible content, and the comment below says that when the flag is false the line is empty or holds only spaces. So the flag means "has content," and the name `fresh` points readers the wrong way. I'll rename it `hasContent` and leave the condition and the `TryHyphenate` branch as they are.

In the bidi block, `content1` collects the code point of every rune from pieces 0 through `last`, and `origin` records which piece each rune came from. `per` is what `Bidi.Levels` returns for those code points against the paragraph level `all`, so it holds one level per rune. Each piece then takes the level of its first rune, and `set` keeps later runes from overriding it. `codePoints` and `runeLevels` say what the lists hold. I'm keeping `all`, `origin`, `levels` and `set`. `all` is weak too, but the comment explains it. In the group drawing code, `left` counts pieces whose `IsSpace` is true, and only `drawnWidth = groupWidth + left * spaceAdjust` uses it, so that the underline, strikethrough and link area cover the justified width. `spaceCount` fits. Nothing else should change, and I have to check that every use in each scope is renamed, including the loop condition over `runeLevels.Length`.

I'm deliberately doing only renames. Reworking the first-rune level assignment or the grouping logic would be a separate change with its own risk, and here I want a change a reviewer can confirm as purely mechanical. Since all of these are locals, nothing outside the method depends on the names.

There is a similar naming problem in the page code. The ink-annotation padding is called `half` even though it equals the full `lineWidth`, and its comment says so. I'll rename it `padding` in the same pass. Neither rename needs new tests. The existing layout tests for wrapping, hyphenation, mixed-direction lines and justified underlines, plus any rendering comparisons, should pass unchanged and produce the same output, and that is the check I'll rely on.